The Vungle event handlers in VungleProvider all take a parameter named `obj`. The name gives no hint of what each one carries: a log message, the ad-finished arguments, or the ad-ready flag. Rename these parameters so each handler says what it receives and is easier to read and maintain. Behaviour stays exactly the same.

Three handlers in VungleProvider use the generic name `obj` for their parameter. In HandleLogEvent it is the log string that gets appended to the debug output. In HandleAdFinished it is an AdFinishedEventArgs whose IsCompletedView feeds AdsMediator.VideoResultEventArgs. In HandleAdReady it is a bool that the body does not read; it just logs and sets mIsAdCached to true. The name probably came from auto-generated handler stubs. I'll rename them to `message`, `args` and `isAdPlayable`, matching what each one holds.

This is a rename only, so there is no logic to change. Parameter names don't affect how these methods are hooked up as delegates, so the event subscriptions don't need to change. Inside each method I have to update every use: the string concatenation in the log handler and the IsCompletedView access in the finished handler. HandleAdReady still ignores its bool, and I'm leaving that as is. Existing behaviour should hold, and the build compiling is the main check.